The metadata consumer test looks up the System.Xml assembly entry twice, using the same `Single` query with the same "System.Xml," prefix predicate in two consecutive assertions. This duplication makes the test harder to read and maintain. The assertions should stay exactly as strict while doing the lookup only once.

Right now the test runs `l_entries.Single(a => a.full_name().to_cil().StartsWith("System.Xml,"))` twice. The first call feeds `Assert.True(...is_consumed())`. The second builds the array passed to `Assert.Equal` alongside `l_mscorlib` and `null`, then maps each element through `global::Impl.APPLICATION.is_consumed_assembly(null, a)`. The mscorlib entry is already stored in a local right above, so the System.Xml lookup is the odd one out. The repeated query is noisy, and if the prefix ever changed, both copies would have to stay in sync.

I'll store the System.Xml entry once in a local, `l_xml`, following the naming style of `l_mscorlib`, and use it in both assertions. Behaviour should not change. `Single` still throws if there isn't exactly one match, so the uniqueness check is kept, now run once instead of twice. The expected `{ false, true, false }` sequence and the `null` element are untouched. No other code needs to change. This is purely a readability cleanup inside the test.